The renderables code is cluttered with casts that do nothing. Apex points are cast to Point3 before they are multiplied by a transform matrix, and float values are cast to float even though the compiler already sees them as float. These casts make the arithmetic harder to read and hint at type conversions that never happen. Please clean them out across the graphics renderables and keep the behaviour exactly the same.

In this 2D shape class, each of the four apex getters returns `_pTransform.Matrix * (Point3)_apexpointN`. `RepositionPoints` does the same multiplication and writes the result back into `_apexpoint1` through `_apexpoint4`. That assignment compiles without a cast, so the fields are probably already Point3, and the explicit `(Point3)` is an identity conversion. I expect dropping it picks the same matrix-times-Point3 operator and gives identical results. I still want to check the field declarations. If any field turns out to be a different type with a user-defined conversion, removing the cast could quietly pick another overload or fail to compile.

The same pattern shows up elsewhere. In the 3D plane corners, `Plane.A` through `D` already sit in a `Point3[]`. There is a `(float)half` on a `const float`. In the Nailboard label code there are `(float)_font.Size` and `(float)_realLength`. Each of these needs its operand type confirmed before I drop the cast, because a double or int operand would change the arithmetic. I'll leave alone casts like `(Point3)((float)num * vector3)`, where the conversion is real or I can't confirm it is redundant. Nothing here should change output, so the main check is that the build succeeds. A simple test should confirm the apex getters return the matrix-transformed points and that `RepositionPoints` bakes the transform into the stored points exactly as before.